Super elements sometimes go missing from a 2D view, or show up with only some of their connection pieces, and there is no trace of why. The code that builds and inserts these view objects swallows every exception silently. When that happens, something should be recorded at debug level, so that missing geometry can be traced to its cause and is not a mystery.

InsertBoundPolys wraps its loop over element.BoundPolys in a bare catch with an empty body. That loop creates one V2DSuperElementPoly per poly and passes it to viewMan.InsertV2DObject. So any exception stops the remaining polys without a word, and the comment above the loop admits this. The single-poly insert path further down the same file has the same empty catch, and so does a similar insert path in another element class. The cause of the silence is that all three catches are empty.

I keep the control flow exactly as it is: still catch, still skip. Rethrowing could break the drawing of the whole view over one bad element, and that is worse than losing a piece. The change is to catch Exception and pass its StackTrace to Logging.Log at LoggingType.Debug. The source is this where an instance exists and null in the static InsertBoundPolys, which has no this, although element could probably be passed. The comments about swallowing need rewording to match. A test should force InsertV2DObject to throw and check two things: that one debug log entry appears, and that no exception escapes the method.